Adding a child to a person in the family tree chart creates a second birth event when the child already has a birth. A person should have exactly one birth. The parent should be placed on the child's existing birth, and undo should take the parent off it again.

Right now `AddChildAction.Execute` always makes a `new Birth()`, sets the child, and adds that birth to both the parent's and the child's events. A child that already has its own birth, such as Rita made with a birth year, therefore ends up with two births: her original one with no mother and a new one with Berta. Undo then only takes the birth out of the parent's events and resets the parent side to `UnknownIndividual`.

I will reuse `GetOwnBirths()[0]` when the child has a birth and record whether the action created one. Only a created birth is added to the child's events. On undo, only a created birth is removed from the child and deleted through `DeleteIndividualEvent`. A birth the child already had stays, with its parent reset. Building a new birth and merging it into the old one seems heavier, and it would lose the old birth's Id. The birth dialog needs the same rule when the child is picked, and it has to keep the entered `Number`. The test pins down one birth for Rita with Berta as mother and none without a mother, and after undo one birth without a mother again.